In the monster steal behaviour, the countdown that controls how long a steal lasts is kept in a field named `sue`, and that name says nothing about its purpose. The same kind of problem exists in other monster behaviour tasks, where a countdown field is named `radius`. Anyone reading these tasks is misled about what the values mean. The steal countdown should have a name that clearly marks it as a steal timer. Behaviour must stay exactly the same.

The steal action keeps a float `sue` that starts at 1 and is reset to 1 in `OnStart`. In `OnUpdate` it is reduced by `Time.deltaTime` in two places. One is the branch where `stealTotalCoin` exceeds the threshold. The other comes after the main block, and both play the steal-finish animation. When the value reaches `<= 0`, the task finishes the steal. The comment already says it is the steal duration, but the identifier doesn't. A name like `stealTimer` makes the countdown readable at every use. I'll keep the initial value, the reset in `OnStart`, and the `<= 0` comparison exactly as they are, so this is purely a rename.

The move-and-attack task has the same smell: a field called `radius` is really a 2-second chase timeout that ends with a timeout log. I'll rename it alongside this one so the naming is consistent. Other behaviour tasks probably deserve the same check. Since these are private or plain fields, nothing serialized should depend on the names, but any inspector or reflection use still needs a look. A test only needs to confirm that the steal still completes after about one second of updates, and that restarting the task resets the timer.